After a rollback, the database helper keeps its reference to the finished transaction, so later commands still try to enlist in it until Commit or BeginTransaction replaces it. After a rollback, later commands should run without a transaction.

The rollback method calls CAccessDB.myTransaction.Rollback() inside a try, but nothing resets myTransaction afterwards. Any command built between a rollback and the next BeginTransaction or Commit still picks up a transaction object that is already finished, and that makes it fail. The comment above the call even records this. A null myTransaction throws on the call, and the generic catch probably returns quietly, which fits: in that case the field is already null.

I will set CAccessDB.myTransaction to null after the whole try/catch rather than right after Rollback() inside the try. That way the field is also cleared when Rollback throws an OdbcException and the error message box is shown, since a failed rollback still leaves the transaction unusable. Any catch branch that returns early still needs a look, because it skips the reset. The comment must be updated to describe the new behaviour. A test should roll back and then check that myTransaction is null and that a later command runs without a transaction.